The scheduled jobs for the external shops (syncing stock, updating external sales, uploading invoices) run on schedule but do nothing, and the "after sales update" and "update modified stock" entry points are also empty. Orders placed in a connected shop such as WooCommerce never become sales here. Stock changes never reach the shops, and shipped state and invoices are never sent back. Each of these jobs and entry points should do its work for every active shop synchronizer, honour cancellation and each shop's own settings, and run without an open UI. Otherwise shop stock drifts and orders get lost.

Right now Task_UpdateExternalSales, Task_SynchronizerUploadInvoices and Task_SyncStock have empty bodies, and so do the public AfterUpdateSalesOrExternalSales and UpdateModifiedStock. The scheduler calls them with a cancel object and options, and they return at once. The synchronizer classes and their commands are also stubs. The stock upload command's Execute just returns true, and the WooCommerce RetrieveSales returns 0. So the missing piece is the orchestration in this class plus real work behind it, which I am filling in together with those classes.

Every entry point follows the same shape. I build a StatusPublisherHelper and loop over Helpers.Synchronizers.SynchronizerFactory.CreateActive(Global.EbaySessionMgr). For the publisher I use Global.EbayApp?.StatusPublisher, falling back to a fresh StatusPublisher, because scheduled tasks can run when there is no app instance to report to. UpdateModifiedStock passes x_LogID into the helper so progress lands in the caller's log. Building the synchronizers from the factory each time, instead of caching them, means a shop that is switched on or off is picked up on the next run.

For the sales import I take _UpdateSalesOrExternalSalesLockObject. That keeps the import from overlapping with another sales update that uses the same lock. Inside it, each synchronizer runs RetrieveSales, then PostProcessSales only when MustPostProcessSales asks for it. After the loop I set _TaskUpdateExternalSalesImportOrdersDone. Then, outside the lock, I call AfterUpdateSalesOrExternalSales(false, null), so the uploads that follow don't hold the import lock. If cancellation is seen between synchronizers, I return straight away. The flag is not set and the follow-up uploads are skipped. I think that is right for a half-finished run, and the next run picks up from each shop's saved sync date.

AfterUpdateSalesOrExternalSales does the sending. When bOnlyForCurrentUser is set and a session manager exists, I skip any synchronizer whose Settings.DBUserID is not the session's DbUser. Stock goes up only when TransfereStockAfterUpdateExternalSales is set. UploadModifiedShippedState is called for every synchronizer, because the synchronizer probably decides for itself whether its settings allow it (SynchronizerCore.IsShippedStateUploadAllowed). I still need to confirm that the gate really sits there. The EbaySynchronizer parameter stays unused here for now.

UpdateModifiedStock handles the two targets separately. For eBay it uses x_Es if given, otherwise CreateNewEbaySynchronizer(), and calls UpdateModifiedStocks on it only if it is not null. For the shops it loops the active synchronizers. Task_SyncStock just calls it with eBay off and shops on, and log ID -1. Task_SynchronizerUploadInvoices calls UploadInvoices(false, sph, null) per synchronizer and checks for cancellation between them. What the first argument means is still unclear to me and needs a look in SynchronizerBase.

To make this worth anything, the other pieces have to work too. The stock upload command picks the active mappings for the setting's ConnectorID whose stock changed since the last upload. It sends them in batches and saves the quantity and time for each one that was accepted. WooCommerce needs a working UpdateItemStock and RetrieveSales, with the latter skipping lines that were already imported. Tests should check these points:
- With no active synchronizers nothing is called.
- A cancel before the loop leaves the done flag unset and does not trigger the follow-up uploads.
- With bOnlyForCurrentUser, other users' synchronizers are skipped.
- With TransfereStockAfterUpdateExternalSales false, no stock is uploaded but shipped state still is.
- UpdateModifiedStock(false, true, ...) never touches eBay.
- Running the sales import twice adds no duplicate sales.